The consent and objection tables in the boundary report lose data when rows are grouped. Grouped consent rows come out with empty name and text columns, and grouped objection rows lose the document, attorney, method and last columns. In the report built from a selected object's child objects, point numbers are looked up in the wrong object's points, so start and end numbers can be wrong. Rows for owners without an agent also show the objection text where the objection method belongs. The report should keep every column through grouping and show correct point numbers and methods.

Both report builders follow the same pattern. They fill TableSogl (consent) and TableVozr (objections), then group rows into TableSogl1 and TableVozr1 and copy the result back. Consent rows are matched on Col[1] and Col[2], the end point and the vellenixl number. Objection rows are matched on Col[1], Col[2] and Col[3], which adds the name. When a row matches, its start point is appended to a list and joined with ", ". When it does not match, a new row goes into the grouping table. That new row is built from only the first three columns for consent and the first four for objections. The copy back into the original table uses the same narrow arrays. Every column after that ends up empty: name and text for consent, and document, attorney, method and the last column for objections. TableVozr1 is already created as ListTable(8), so it has room for all eight columns. Only the arrays passed to AddRow are too short.

The fix is to copy every column the source rows carry, five for consent and eight for objections, both into the grouping table and back out. I could move rows across by reference or add a generic row-copy helper. Widening the existing string arrays is the smallest change, keeps the merge logic as it is, and matches how the rows are first built: five values for TableSogl and eight for TableVozr. The first grouped row supplies the non-key columns. For objections, the name is part of the key, so the rows being merged are closely related. For consent, the name and text of later merged rows are dropped in favour of the first one's. That is still far better than empty columns. I still need to check that the ListTable width used for TableSogl1 allows five columns, because Col[3] and Col[4] must exist on every row.

The second builder takes its rows from arrObjSel[0].GetChildList(true) and goes through each child as t_Obj. Every GetNumSIsx call, though, passes arrObjSel[Index].Points. Segment point ids belong to the child whose segments are being read, so the lookup has to use t_Obj.Points. Otherwise the numbers are probably missing or belong to a different object. This applies to all the calls in that loop: both TableVozr branches, the TableSogl row and both TableOst branches. Fixing only some of them would leave the report inconsistent.

In the same builder, the objection branch for owners without an agent puts smegVozrText into Col[6]. The agent branch and the first builder put smegVozrSposob there. I will use smegVozrSposob in both branches so the method column means the same thing everywhere. The last objection column stays empty here, while the first builder fills it with the consent result. I am leaving that as it is, because this task does not cover it.

The grouping blocks in the second builder are copies of the ones in the first, so both get the same widening. I also need to update the nearby comments that describe the dropped columns and the arrObjSel[Index] lookup, since they would otherwise describe behaviour that no longer exists.

A test should build two consent rows with the same end point and number but different start points. The grouped row should join the start points with ", " and keep the name and text from the first row. A matching objection case should keep all eight columns after grouping. For the child-based report, the test should use a child whose point ids exist only in its own Points, and check that the start and end numbers come out correctly. It should also check that an owner objection row without an agent shows the method, not the text, in the method column.